The profile-margin check in TesseractOcrService reads the third-ranked profile's score, but the local holding it is named as if it were the runner-up. Readers misjudge what "a clear profile win" means. Make the name match the value actually compared, with no change in behaviour.

Today the code takes the best score from rankedProfiles[0] and the comparison score from rankedProfiles[2], but names the latter secondProfileScore. The gate skips full measurement only when four things hold: the best score is at least 0.10, the best minus that score is at least 0.025, there is no Latin text evidence, and the primary candidate's rotation is 0. The comment speaks of keeping "the cheaper two-way choice". So comparing against the third profile probably checks that the top two stand clear of the rest, and the index looks deliberate. The misleading part is the name.

I could switch the index to 1 to match the name. That would quietly change when measurement runs, so I am only renaming the local to thirdProfileScore and updating its one use in the condition. Reading index 2 needs at least three ranked profiles; the guard above probably ensures that, but it still needs a look. A test should pin this case: second close to best, third more than 0.025 below, on upright ASCII text, must still take the two-way path.